When a payor or requesting provider is edited in Management after opening it from Audit Prep, the edited item can drop out of Audit Prep's payor or requesting-provider list. This happens after the screen refreshes from the audit trail, or after Audit Prep reloads its lists. A freshly saved record should stay listed with its new name. Only records the audit trail shows to have changed after the listed row should be taken out for reloading. Otherwise users cannot pick an item they just created or fixed.

Both refresh passes work the same way. For each row in the requesting-provider and payor tables, they look in plPrimary for an audit entry with the same ProviderID or PayorID. Before comparing, the entry's date and the row's RevisionDate are both cut down to whole seconds. If the entry's time is greater than or equal to the row's time, the row goes into drDeletions and is removed from the combo's Tag dictionary. The trouble is the "or equal". A row that was just reloaded after a save probably has the same revision second as the audit entry that save wrote. That row counts as stale and is removed, even though it is the current version.

The fix is to change both comparisons to a strict "greater than". The row is then removed only when the audit trail holds a revision newer than the row itself. I am keeping the whole-second truncation on both sides rather than comparing full ticks. The stored and audited times probably differ in sub-second precision, and a tick-level compare could flag an unchanged row as older. One result is that two times in the same second now always keep the row. A real second edit inside that same second would therefore not be caught, and that still needs a look. I also have to fix the comments: the one about "equal or newer" and the one saying equal values remove the row. The Patient screen's matching lists are getting the same strict newer-than rule, so the two screens stay consistent.

A test should open Management from Audit Prep through the new-payor entry and edit one payor and one requesting provider. It should then run ReloadPayors and ReloadRequestingProviders and check that both combos still list the new names.